The `StringHelper.Remove` overloads that cut blocks between a start and an end marker miss blocks that sit right next to each other. For example, removing "<"…">" from "a<x><y>c" should give "ac", but the second block survives. Every block should be removed in both overloads, including the one that keeps line breaks. Unmatched markers should still be left alone.

Both loops find a `StartWith` at `start`, cut the block up to the next `EndWith`, and then look for the next `StartWith` from `start + 1`. After the cut, the text that followed the block slides left into position `start`. So an adjacent block now begins exactly at `start`, and the search steps over it. The fix is to resume the search at `start` rather than `start + 1`.

In the `ReservedLine` overload, the block is swapped for `replacement`, the line breaks it kept, through `string.Replace`. Here I move `start` past `replacement.Length` so the kept breaks are not scanned again. When `replacement` is empty, `start` stays put.

Since `start` no longer always grows, I need to check that the `end <= 0` branch really leaves each loop. Otherwise an unmatched "<" would spin forever. Every successful cut shortens the string, so the matched path still ends.

Tests should pin down several cases. "a<x><y>c" should give "ac" through the three-argument overload and through the overload with `ReservedLine` false. "a<x" should come back unchanged.